The smithy tests open the awakening panel but only check that it becomes visible. They never check which of the armour's awakenings are unlocked. The compose test waits for the result tip without checking what it says. Both flows could regress silently. The tests should pin down the awakening lock states and the exact compose summary message.

In the strengthen test, the armour sits at +1. The test clicks AwakingBtn and asserts only that smithy.AwakingPanel.activeSelf is true. A panel that opens empty, or that shows every awakening locked, would still pass. I want to assert that AwakingItemList holds two entries. The first should have its LockSprite hidden, because it is reached at +1. The second should still show its lock. Checking the lock sprite's activeSelf is the most direct read of reached versus unreached, and it is the same kind of GameObject-state check the test already makes. Reading some other field would not test what the player sees. The count of 2 depends on the armour's awakening data, so that fixture probably needs a look to confirm it. A short comment will say why the first one is reached.

In the compose test, the flow clicks ComposeBtn and runs until the tip is active, but never reads the tip. I'll assert that UIToolTipManager.Instance.ToolPopTip.content.text is "合成完成：成功1次，失败0次". That pins both the success and the failure counts and the message format. It assumes the compose outcome in the test is deterministic.